The `CallerCount` attributes on the EOS wrapper classes are spelled in inconsistent ways. In the anti-cheat callback info class they are written `[CallerCount(value = 46)]`. In the Sessions classes they are written `[CallerCount(CallerCount = 46)]`. These named-argument forms probably do not match a settable member of the attribute, so these files likely fail to build. Every getter, setter, method and constructor should carry its caller count in the form the attribute actually accepts, and the same form should be used in every wrapper file. The recorded counts must not change.

Today every accessor and method in this class has a `CallerCount` attribute. Examples are the `ClientData`, `ClientHandle` and `MessageData` getters and setters, `GetResultCode`, the two `Set` overloads and the parameterless constructor. Each one passes its count as a named argument called `value`. The Sessions wrappers do the same job with a named argument called `CallerCount`. Two spellings for one attribute suggests neither was written against its real signature. A C# named attribute argument must refer to a public, writable field or property. `value` is lowercase and reads like a constructor parameter name. `CallerCount` on a type named `CallerCountAttribute` would need a property of that exact name. The attribute probably just takes the count through its constructor, so both named forms are probably compile errors. I still want to check the attribute's definition to confirm this before touching every file.

The fix I'm choosing is to pass the count positionally, for example `[CallerCount(46)]`, `[CallerCount(0)]` and `[CallerCount(2227)]`. I considered the other route the code hints at: adding a settable `value` or `CallerCount` property to the attribute so both spellings compile. I'm rejecting it. It would keep two names for the same data, it would leave the constructor argument redundant, and anything that reads the attribute by reflection would have to check several places. The positional form matches the constructor directly and gives one spelling everywhere.

Only the syntax changes. Every number stays as it is: 46, 5, 53, 11, 4, 1, 0, 0 and 2227 in this class, and the matching values in the Sessions files. The neighbouring `CachedScanResults` attributes stay exactly as they are. They use named arguments such as `RefRangeStart` and `XrefRangeStart`, which presumably are real settable members, so they are not part of this problem. In some places `CallerCount` comes after `CachedScanResults` and in others before it. That order does not matter, and I'm leaving it alone. A count of zero is still a meaningful value and has to be kept explicitly, not dropped.

This same mistake is almost certainly spread across many more generated wrapper classes than the ones I'm editing here. Every file that uses either the `value =` or the `CallerCount =` named form needs the same treatment. A project-wide search for `CallerCount(` followed by an identifier and `=` should find them all. After that, no named form should remain anywhere.

For verification, the first check is simply that the project compiles cleanly, with no remaining errors about unknown named attribute arguments. Beyond that, a small reflection test should pin down the behaviour. It would read `CallerCount` from a few members, such as the `OnMessageToClientCallbackInfo` constructor, the `ClientData` getter and one `Set` overload. It would then assert that the stored counts are 2227, 46 and 0. That confirms the positional argument reaches the same place the old named form was meant to reach.